Hovering an item that unlocks by player level, not by finishing a mission, breaks the locked-item tooltip. It should simply say "Reach player level N to unlock this." Level-locked items are common, so the hint has to work for them too.

Right now the tooltip code works out isUnlockedViaMission from whether unlockDefinition.MissionFinished is null or empty. It then looks up the mission and the area without checking that flag. When no mission is set, Definitions.Missions.GetByID is called with a null or empty id, and then missionDefinition.continent is read. This probably leaves missionDefinition null and throws before the message is built, so the level-based branch of the message format is never reached.

The fix I want is small: make both lookups depend on isUnlockedViaMission and give null otherwise. The message expression already reads areaDefinition and missionDefinition only inside the mission branch. I prefer this to reshaping the method into an if/else, because it keeps the change local. One case this does not cover is a mission id that is set but unknown; that is out of scope. A test should pin down that a level-only unlock definition shows the "Reach player level" text without throwing, and that a mission unlock still shows the area title and mission name.